The bit-set control's checkbox and value-change handlers carry needless clutter: a throwaway local that only holds a checkbox's Tag, redundant parentheses, and a repeated byte cast. This makes simple logic harder to read. Tidy it with no change in behaviour.

In the checkbox handler, the code copies check.Tag into an Object local, then casts that local to string and parses it with Int32.Parse to get the bit index. The local adds nothing, so I'll cast and parse check.Tag directly. In the value-changed handler, val is already a byte, clamped to 0–255 through Math.Min and Math.Max on decUpdown.Value. Casting it to byte again before ToString("X2") is redundant, and so are the extra parentheses around decUpdown.Value. A fuller rewrite, such as caching the parsed tag indices or changing how the clamp works, would be more than this cleanup needs.

Behaviour has to stay the same. A non-numeric or null Tag still throws at the same point, the clamp bounds stay as they are, and the hex text still comes out as two uppercase digits. A companion file with the same handler pattern should get the same edit so the two stay consistent. Existing tests that toggle bits and check the hex output should still pass unchanged.